The Receiption form's using block no longer matches the project. It imports namespaces and static classes that are unused or no longer exist, and it takes the FactorType members from an outdated location. The file should build cleanly again with only the imports it actually needs.

At the top of this form file there is a long list of imports: export, orders, POS, base, VisitorAPI, virtual keyboard and clconsts, plus static imports of BLL.McPos and two resource classes. FactorType's members are imported statically from BLL.LINQ. Judging by the matching edits elsewhere, BLLCommon and its EnumList are probably classes and not namespaces. Across the project, "using BLL.BLLCommon.EnumList" is becoming "using static". So FactorType most likely sits inside EnumList now. A plain namespace import of a class won't compile, and an import pointing at the old FactorType location probably won't either.

I'll point the static import at BLL.BLLCommon.EnumList.FactorType, so unqualified factor-type values keep resolving, and drop the imports the form doesn't use. Removing McPos, ResApplicationResource and ResGeneralMsgs carries the most risk. Any unqualified member from them would stop resolving, so I still need to search the file body for such members. Nothing should change at runtime. The check that matters is a clean compile of this file and its related forms.